When the update-manager client asks the ViCore inventory service for folders, it cannot tell what kind of children a folder holds. A folder only carries a coarse FolderType. Callers need to know whether a folder holds virtual machines or compute resources, as the server reports it, so they can treat host and VM folders correctly.

FolderImpl keeps only a FolderType. It is derived from the server's childType array by ToFolderType and then the array is thrown away. The update-manager side needs to ask about specific child kinds, such as whether "VirtualMachine" or "ComputeResource" appears. A single enum can't answer that reliably for folders that list several types. Mapping in reverse from FolderType would lose information. So I'll keep the raw childType strings alongside the enum and expose two boolean properties, IsChildTypeVm and IsChildTypeComputeResource, that check the array for those exact names.

The constructor gains a string[] parameter, so every construction site must pass it. That includes GetFolderStream and the new GetInventory. Both should convert the property with VIConvert.FromWire before casting. A null array becomes an empty one, so the checks return false rather than throwing. A test should fetch the host folder group-h4 through GetInventory and assert that IsChildTypeComputeResource is true and IsChildTypeVm is false.